Both timestamp-recording paths cast `command["timestamp"]` to `double` before storing it in `StoreDate`. The cast rests on an assumption about what `ConvertToUnixTimestamp` returns, and a comment has to explain it. As part of a general cleanup, `StoreDate` should simply record the same timestamp value that the command carries.

In two places the code does the same thing. It stamps the command with `RoomTalkOperator.ConvertToUnixTimestamp(DateTime.Now)`. Then, inside `lock (StoreDate)`, it reads that value back out of `command["timestamp"]`, casts it to `double`, and stores it under the `utteranceIdentifier` key. The comment at the first site says the cast depends on the method returning a double. So the cast is a hidden coupling: it adds a conversion step between the value written into the command and the value kept in `StoreDate`, and it adds nothing of its own. I want to assign `command["timestamp"]` directly at both sites so the two always hold the same value, and drop the explanatory comment with it.

The code also suggests another route: keep the converted result in a local and use it for both assignments. I prefer the direct assignment because it keeps `StoreDate` in step with the command whatever the token type is. The risk is the value type of `StoreDate`. If it is a double-typed dictionary, the direct assignment will not compile, so I need to confirm it accepts the token, probably an object or `JToken` slot. I also need to check any readers of `StoreDate` that expect a raw double. A test should pin down that after either path runs, the entry for the utterance identifier equals the command's timestamp.